Several helpers in the pizza step, tips, material-loading and screen-capture scripts store a value in a throwaway local and then immediately return or pass it on. This adds clutter without adding meaning. Tidy these spots so each value is used directly, with behaviour left exactly as it is.

In PizzaStep6's hit-test method, each shape branch for _shape 0, 1 and 2 fetches a collider into a local such as _trigger0, calls OverlapPoint(pos) on it, and returns the result. In the multi-circle case the loop over _trigger3s stores OverlapPoint in _boo just to test it on the next line. None of these locals is used again, so I can inline each call. Shape 0 keeps its CircleCollider2D, shapes 1 and 2 keep PolygonCollider2D, and the loop still sets _isTouch and breaks on the first hit. The same pattern shows up in TipsManager.ShowTips (_scaleValue), GameMgr.LoadMaterial (mat) and both ScreenCapture sprite helpers (sp), and I'll treat them the same way.

I'm only removing locals, not restructuring. The if chain could become a switch, but that is a separate change. GetComponent can still return null, and that behaves the same as before. Nothing observable changes, so existing tests and play checks on the touch areas for each shape should pass as they do now.